Bulk change projects can target buildings today, but the tests never check what a delete operation does against terminals. I want it proven that a delete project targeting terminals removes only the terminals the association's find fields match, and leaves every other terminal alone. This matters because a delete that matches too broadly, or falls back to all rows, would quietly wipe real data. The run should finish without an exception, and the unmatched terminal should still be in the table afterward.

The test class already stands up a test database in its constructor with tables such as Building, BuildingType and BulkChangeProject. The existing tests push a project through WinServiceController.TransferControl using a ModelState named "BulkChangeProject.UPDATE.ExecuteBulkChange". They check per-record status and the resulting Building columns. Nothing yet covers the Terminal target or the Delete operation, and the Terminal table is not created at all. So step one is adding "Terminal" to the CreateTables call.

The risk I care about is the find step during a delete. If the find fields are ignored, or an empty match widens to the whole table, a delete wipes everything. Setup is two terminals, T-1 and T-2, each with a fresh GUID and a random BuildingGUID. The source DataTable has one row naming T-1. BulkChangeProperties maps the "Terminal_Name" find field to the source column "Name". The project row carries BulkChangeTargetType.Terminal and OperationType.Delete as bytes, plus the serialized properties. That mirrors how the existing tests build the project DataSet, so I reuse it rather than write a new harness.

For assertions, I first check ms.Exception is null, so an error inside the service fails the test instead of being swallowed. Then I query SELECT Terminal_Name FROM Terminal and expect "T-2". If DaoTestDatabase.Execute returns the first scalar, that single check covers both halves. A failed delete would likely return "T-1". Deleting both rows probably gives null, which also fails. Neither outcome matches "T-2".

The BuildingGUIDs are random and match no Building row. That is fine if delete does not validate the building foreign key; if the schema or service does, the setup needs a look. The Terminal target and Delete operation probably already exist elsewhere, so I expect this to be a test-only addition. If the test fails, the delete path for terminals needs fixing, not the test.